After a flight is exported and the form is cleared, exporting and importing the same booking again with the same cruise altitude should load it and start it once more. It should post a new report for it, as it did the first time. A user flying the same route twice needs the second flight recorded too, not skipped or mixed up with leftover state.

The form's reset routine clears the notes, arrival, map search and response fields. It also zeroes altitudeFeet and cargoWeight. It leaves flightNumberBox untouched, so the previous flight number survives the reset. When the same booking is loaded again, the form probably sees the flight number already in place, with the same altitude. It then treats the load as no change, and no new report is posted for KAC001. The simplest fix is to clear flightNumberBox along with the other fields in that routine. That keeps the reset complete, and I don't have to add special-case comparison logic at load time. I still need to check that nothing else relies on the flight number staying after a reset.

The existing test already checks that the fields are empty and that exportButton is enabled after the reset. I'll extend it. It should count the "POST report KAC001" lines in ServerLog, click export and then import, and check that importBox shows the expected token. Finally, it should assert that exactly one more report line appears. That catches both a missing report and a duplicate one.